The scripts in this project refer to a component's own transform, rigidbody and game object in a noisy way. Every access goes through an explicit base qualifier, and there is an occasional needless numeric cast. This is most visible in MoveScript's movement, grounding, jump and collision code, and in the coin pickup script. It makes simple lines harder to read and review, and it differs from how Unity code is usually written. Please tidy these accesses so the code reads naturally. Movement, jumping, grounding, wall nudging, hard-landing sounds and coin pickup must all behave exactly as they do now.

MoveScript reads and writes its own position through base.transform throughout. That covers the horizontal step applied each update, the per-frame downward raycast that re-grounds the player and restores the double jump, and the sampling of the vertical velocity into velY before the collision callback runs. It also covers the hurt sound played on a high fall, the left and right raycasts in OnCollisionEnter that nudge the player by reposition when a wall is closer than 0.5, and the downward check on exit that clears m_TouchingPlatform. The jump method builds m_JumpVelocity from JumpValues.x times sign, with a (float) cast on sign, and JumpValues.y minus the current vertical velocity. It applies that as an impulse through base.rigidbody. None of this is wrong. The base qualifier is just redundant, because MoveScript does not hide transform or rigidbody with members of its own. The same holds for the coin script's transform accesses.

The fix is purely mechanical. I drop the base qualifier wherever it only names the inherited component accessor, so base.transform becomes transform and base.rigidbody becomes rigidbody. I leave the expression base.transform.rigidbody as transform.rigidbody rather than shortening it to rigidbody. That keeps the change strictly to qualifiers and avoids any question of whether the two accessors resolve to the same body. The (float) cast on sign can go too. sign is probably an int, and multiplying a float by an int already promotes to float, so the computed impulse is identical. I keep the existing comments, since they explain the timing of the velocity sample and the arithmetic of the jump impulse, and those do not change.

The one place where base was actually doing work is in the coin pickup. There a local variable named gameObject holds the result of finding "Player", and it shadows the inherited gameObject property, so base.gameObject was needed to destroy the coin itself. Simply deleting base there would destroy the player instead. So I inline the find and the particle call into one expression and remove the local. With the local gone, gameObject refers to the coin again and Object.Destroy(gameObject) keeps its meaning. The assumption that the Player object carries a particleScript stays exactly as before.

The main risk in a rename-free cleanup like this is shadowing. I still need to check each touched class for a field, property or local named transform, rigidbody or gameObject that would silently capture the unqualified name. MoveScript's locals are num, num2 and hitInfo, and I still need to confirm it declares no such fields. Other scripts being tidied the same way need that same check. Any file with a local that shadows an accessor has to be restructured like the coin, not just stripped of base.

Nothing here should change behaviour, so a test should pin that down rather than anything new. A jump from rest and a jump while falling should leave with the same upward speed JumpValues.y. Standing on a platform should keep m_CanDoubleJump set. Wall contact within 0.5 should still shift the player by reposition. A hard landing should still play the hurt sound. Collecting a coin should still play its sound and particles and remove only the coin, never the player.